The table editing code depends on helpers whose names are hard to read: YUv.eU2 supplies the numeric comparisons (zTB8, MTBB), and the edit factory returns acV.LcP. Someone reading the row and column hit-testing or the row-shrink logic cannot tell what a call checks without looking it up. These call sites should use the descriptive shared numeric helpers and the readable command-edit base type that the neighbouring shape and connection-point editors are moving to. Behaviour must stay exactly the same, including tolerances and inclusive bounds.

In this file the row and column insertion-index search calls YUv.eU2.zTB8(offset, low, high, true) twice per track. The first call checks the top half of the track, which gives index row, and the second checks the bottom half, which gives row + 1. The same pattern runs over columns. The row-shrink path calls YUv.eU2.MTBB(height, current row height, 1E-05) as a near-equality test. fCUt returns acV.LcP for a Table.ResizeCellsEdit. None of these names says what it does. The sibling editors are switching in parallel to global::Shared.Numerics.NumberExtensions, using IsNear, Min, Clamp and IsOne, and to global::MelsaVanLib.Edits.CommandEditBase. I am bringing this table handler in line with them.

The replacements have to be one-to-one. zTB8 becomes IsBetween with the same argument order and the inclusive flag still true. MTBB becomes IsNear with the tolerance still 1E-05. The fCUt override changes its return type to CommandEditBase, which has to match the abstract declaration in the base class. That declaration and every other override change as part of the same sweep, so the override still compiles.

Here I write the names fully qualified with global:: instead of adding using directives, as the other inline call sites do. The rest of the file still references other short-named namespaces, and adding usings could cause ambiguities I would rather not chase. The inclusive bounds matter at the midpoint: when offset equals top + height/2, the first check still wins, so the hit resolves to row and not row + 1. A test should pin down that midpoint case, the boundary at each track edge, and the case where a row is within 1E-05 of its minimum, which should still skip shrinking.